In the expense cap check, the two values being added together have names like sumVal1 and sumVal2. They say nothing about what they hold. A reader has to trace back to the assignments to learn that one is the original expense cap and the other is the entered change. The check's behaviour and messages should stay exactly as they are, but the names should say what the values mean.

At the moment the validation copies `_originalExpenseCap` into `sumVal1` and `ExpenseCapValue` into `sumVal2`. It then parses both as floats, adds them and rounds the sum with ToString("F"). That rounded sum is compared against the rounded sum of `budgetLimit` and `addFundRequest`. If it is greater, the exceed-budget message is set. Otherwise, if it is below zero, the reduce-below-zero message is set. The logic is fine, but the generic names hide the fact that the left-hand side is "original cap plus change." That is also the relationship the comment above the check describes. The other two locals, `budgetLimit` and `addFundRequest`, already have meaningful names, so only these two need attention.

I'll rename them to `originalExpenseCap` and `expenseCapValue`, mirroring the field and the property they are copied from. I'll update both uses, in the greater-than check and in the less-than-zero check. That makes this a pure rename. It does not change the parsing, the rounding, the comparison operators or the resource keys, and it does not extract a helper or remove the duplicate sum computation. Either of those would be a separate change. Because the locals are method-scoped, nothing outside this method is affected. I should still confirm that the new names don't shadow or clash with anything else in scope. Any existing tests of the budget-exceed and below-zero messages should pass unchanged.